In the Compressor's scale-reapply loop, the result of looking up a body in _ownedScales is stored as `current` and the stored factor as `requested`. Those names read like the live scale and the incoming request, but they mean "already owned" and "the factor we last applied". This makes the reapply and speed logic easy to misread. The names should say what the values are, with behaviour unchanged.

Right now the loop calls _ownedScales.TryGetValue(body, out var requested) and stores the bool in `current`. That bool then drives three decisions. It decides whether to reapply when the body is not owned, when the factor differs from request.Value, or when ScaleManager.IsScaled reports the scale was lost. It picks the starting point for the transition distance passed to TransitionSpeed, which is 1f when the body is not owned. And it decides whether to call ScaleManager.ForceApply and continue. `requested` sits right beside request.Value, so a reader can easily confuse the stored factor with the new request. `current` suggests the live scale state, which ScaleManager.IsScaled checks separately.

I'll rename them to `owned` and `ownedFactor`. That matches the existing comment, "Already owned, so forcing only replaces this component's own earlier scale". Every use is inside this block, so nothing outside needs updating. This is a pure rename with no change in logic. Existing tests of reapply timing and transition speed should pass unchanged. It's worth confirming that an unowned body still measures its distance from 1.